LoadConfigs exposes its Resources path constants as public, even though they only serve its own loading routine. That widens the class's surface for no reason. The paths should be internal to the loader, and the unused System import should go as part of the same tidy-up.

LoadConfigs declares six path constants, ConfigurationPath, PlayersPath, DailyChallengesPath, BadWordsPath, NicknameFirstWordsPath and NicknameSecondWordsPath, all public, and it imports System. The constants point at the Config resources that the class reads one file per frame into AppManager.Instance. Since they are implementation details of that loader, I want them private. Nothing in the file seems to need System any more, so that using can go too. This matches a wider cleanup in which the analytics interface also loses its IDisposable base and its unused members.

The risk is other code reading these constants. Making them private breaks any such caller at compile time, so I'll search the project for references first. If something does use them, it should probably go through the loader instead. The change does nothing at runtime because the string values stay the same. A clean build is the real check, plus confirming that the configs still load.